The connection-opening code still reads the driver entry through its old accessors: ConnectionUrl and GetDriverClass(). The entry type now exposes the JDBC URL as UrlPattern and the driver class as ClassName, so this code no longer compiles. It needs to use the current names while keeping its behaviour the same.

Today, when logging is not quiet and tracing is checked, this block checks whether the entry's URL starts with the loopback prefix, ignoring case. If it does, it swaps the URL for the localhost value and logs a message at Error2 level. After that it pushes the driver class and then the URL into the request. The entry type has been reworked elsewhere: names are now Name, validity is IsLocallyPresent, and the URL and class are exposed as properties. So the old references here probably no longer resolve.

I'm only renaming, with no wrapper or alias. UrlPattern is a settable property, so the loopback substitution can still assign to it directly. The order of AddString calls must stay the same: class name, URL, then the friendly name or settings URL. A test should check that a loopback URL under trace is rewritten to localhost before it is sent, and that a non-loopback URL is sent unchanged.